Two comments in the enum's setting and event values say "next free below 100", but values continue after them (67, then 68, 69, 70), so the hint misleads anyone picking a value for a new member. The comments should describe their members without claiming which slot is free.

The comment on UpdateTrendBSMarkSwitch = 67 and the one above TradeLoginStatus = 68 both end with "next free below 100". Neither is the end of the sequence: TradeLoginStatus, ResetDefaultConfig and RefreshPeriodCross take 68 to 70 right after them. Someone reading either comment could take it to mean the value on the next line, or a nearby one, is open. Two copies of the same "next free" claim in different spots will also keep drifting as members are added. I could try to move or update the marker to the real last value, but that just creates the same upkeep, and the enum itself already shows which values are used.

So I'm dropping the "next free" wording from both. The trend buy/sell mark comment keeps only what it describes. The panel events comment still says these values stay below 100, since that range is probably meant on purpose, though I should check that before relying on it. No values change, so nothing that uses them is affected and no test is needed. This is a comment-only edit.